When the store-and-forward service stops, its forwarding timer keeps running, so a tick can still fire after the host has been closed and try to forward stored messages during shutdown. Stopping should end forwarding cleanly. The service host class also needs to be usable from outside its assembly.

The OnStart method turns the timer on with timer.Enabled = true. OnStop only closes the ServiceHost when it is not null and not already Closed. Even the doc comment on OnStop says the timer is not stopped, so the elapsed handler can run against a closed host. That handler probably calls ForwardMessages on the shared provider, which starts gateway calls in the middle of shutdown. The fix is to set timer.Enabled = false as the first step of OnStop, before the host closes. That way no new tick starts once stopping begins. I keep the timer object rather than disposing it, which matches how it is toggled in OnStart. The stale comment goes. A tick that is already running can still finish. The lock in the provider probably keeps that safe, though I should check it.

I also make StoreAndForwardServiceHost public so other assemblies, such as a test or an installer, can reach it. A test should start the host, stop it, and confirm the timer is disabled and no forwarding happens after stop.